This codec still declares all its overrides and private helpers against the old `Io.BinaryRecordReader` reader type. The shared codec contract, and the sibling codecs, now pass a `ToolkitModules.FileHandle` instead. As a result, the codec's detect, page-count, load and save entry points no longer match what the framework calls.

I want the codec brought onto the current file-handle type with no change in behaviour. Format detection, page loading and page/document saving should all work exactly as before, so this format keeps being recognised, read and written.

Every entry point here takes an `Io.BinaryRecordReader`: `IsValidFormat`, `GetPageCount`, `LoadRasterPage`, `LoadPage`, `SavePage`, `LoadDocument` and `SaveDocument`, plus the private `DetectFormat`, `WritePage` and `ReadPage`. The I/O calls on that reader have unclear names. `ႤႠ` is used twice: once to read the 256-byte header and once to seek back to the start with `PlotInputEnums.SeekMode.Begin`. `Ⴈ` writes the output buffer, and `ႳႳ()` hands back the underlying stream that `ReadPage` slurps into a byte array for `U3D_read_memory_dotnet`.

The base codec signatures have moved to `ToolkitModules.FileHandle`, as the other codecs' overrides show. Once that happens, these `override` methods no longer match anything in the base class, and the codec stops being usable. The fix is to retype every parameter, public and private, to `FileHandle`. Then each reader call maps to its named counterpart:
- `ReadFully` for the header read.
- `Seek(0, FormatCapabilities.StreamPosition.BEGIN)` for the rewind.
- `Write` for the encoded output.
- `BaseStream` for the raw stream access.

I'm using fully qualified names, as the existing signatures already do for `ႳႳ.CodecContext` and `ႳႤႠ.PageParameters`, rather than adding using directives.

I could keep the old reader internally and adapt the new handle at the public boundary. That would leave two stream abstractions inside one class and a conversion on every call, for no benefit. The private helpers only ever receive what the public methods pass in, so retyping them together is simplest and keeps `LoadDocument`'s call into `LoadPage` type-consistent without any casts.

Edge cases mostly concern whether the new calls behave like the old ones:
- **Short header read.** `DetectFormat` asks for exactly 256 bytes. I need to check what `ReadFully` does on a file shorter than that, whether it throws or returns short. Detection also has to rewind to position 0 afterwards, so a subsequent `LoadPage` starts from the beginning.
- **Reading the whole stream.** `ReadPage` sizes its array from `BaseStream.Length` and does a single `Read` from the stream's current position. That keeps the existing pattern as is; whether one `Read` always fills the array, and where the position sits after detection, deserve a separate look rather than being folded into this retyping.
- **Write path.** The write still emits `output` from offset 0 for its full length.

Nothing else in the class needs to move. The U3D engine calls, the `ImGear` page and document types, `CodecContext`, and the early return in `SaveDocument` when `pageIndex` is not below `document.Pages.Count` all stay as they are. The base codec type and the other codecs are being moved to `FileHandle` alongside this. Any remaining callers or helpers that still construct the old reader type for this codec probably need updating too.

A test should cover four things:
- **Detection.** A genuine file is detected as valid, a non-matching header is rejected, and in both cases the handle's position is back at 0 afterwards.
- **Loading.** `LoadPage` and `LoadDocument` produce a single vector page from a sample file.
- **Saving.** Saving a page writes exactly the bytes produced by the engine buffer.
- **Document save out of range.** `SaveDocument` with an out-of-range page index writes nothing.